Image paths across the client are built by joining Application.StartupPath to Windows-only backslash segments. Where backslashes are not separators, the Bitmap constructor or Image.FromFile cannot find the files and throws. For example, the plan edit form then never opens. Asset loading should work on any platform the client runs on, and unused usings should be dropped.

In this search control's handler, AddSet's picHead image is loaded with new Bitmap(Application.StartupPath + @"\Images\positiontable1.png"). The existing comment already notes the consequence: if that file can't be opened, the constructor throws, and frm is never shown with the plan ID from label3. On a filesystem where the backslash is an ordinary character, the whole suffix is read as a single file name, so the lookup fails even when the image is present. Windows accepts forward slashes as separators too, so switching the literal to "/Images/positiontable1.png" keeps current behaviour there. Path.Combine would be tidier, but the same concatenation pattern appears in many handlers, and a slash swap keeps every site uniform and small.

The same edit applies to the other forms and controls using Images, Resources, and IMG/Title, including the non-ASCII file names. I'm also dropping usings that look unused, such as VELNOLIA.Forms.DealResume here, though the build needs to confirm nothing depended on them. A test should open the edit form from this control and check that picHead has an image. Folder and file names must match on-disk casing exactly on case-sensitive filesystems.